A director signed into the hall scheme gets fewer tools than a cashier or administrator. The edit and clear-places buttons stay hidden, seat picking follows customer rules, and the add button is hidden or carries the wrong label. Directors should work the scheme as staff do.

Several scheme edits also misbehave. Renaming a section or row that was only just added gets recorded as an edit of an existing one. Rows added to a new section get recorded on their own as well. Clearing prices and loading a background image only change what is on screen and never reach the server. The background file is often not found.

The controller chooses what each role sees from direct comparisons on Data.Instance.РольПользователя. The constructor shows EditSelectedButton and ClearPlacesButton only for Кассир and Администратор. The place-selection routine takes the staff path, which accepts any free place passing the section, row and price checks, only for those same two roles. The add button is visible for Бухгалтер and Кассир, and its "Выбрать места" label is given only to Кассир. Директор fails every one of these checks, so a director gets the customer behaviour. I am adding Директор to each condition next to the existing staff roles. Building a shared "is staff" helper could come later, but it would change the meaning for Бухгалтер in the add-button branch, so I am keeping each check explicit for now.

The change tracking keeps separate lists for added and edited items. The section rename removes selectedSection from EditedSections and then always adds it back, and the row edit does the same with EditedRows. A section or row that has never been saved is probably already in the added lists, so it should not also be listed as edited, or saving would try to update something the server does not have yet. I only record an edit when Id > 0. The remove stays unconditional, which still guarantees at most one entry per item. The same reasoning applies when a row is added. If Data.Instance.ВыбраннаяСекция is itself in AddedSections, the row probably goes to the server with its new section, because the code still appends it to the section's Ряды. Listing it in AddedRows too would send it twice, so I skip AddedRows in that case. I still need to check how saving walks AddedSections to be sure the rows are included there.

Clearing prices today only sets place.Цена to zero on the non-disabled places of the event. I am keeping that local update so the screen changes at once. After it I call TicketService.ОчиститьСтоимостьМест with the key and the selected event's Id, toggling IsSaving and sending errors to DetailedError, the same way the other service calls do. The success callback is empty because the local state is already updated.

The background loader passes fileDialog.File.Name to File.ReadAllBytes. That is only the file name, so the read resolves against the working directory and usually fails. Using FullName fixes it. The image is also only shown locally. I am sending the same bytes as base64 through TicketService.ChangeBackground for the selected event so it persists. The sibling barcode-upload handler already reads ofd.File.FullName, which matches.

One edge case is that both server calls use Data.Instance.ВыбранноеМероприятие.Id, so they rely on an event being selected, as the surrounding handlers already do. Another is the Id > 0 test. It treats zero and any negative temporary Id as unsaved, which I believe covers how new items are numbered, though I should confirm that.

Tests should cover these cases. Signing in as director should show the edit and clear buttons, and the add button labelled "Выбрать места". Renaming a freshly added section or row should leave EditedSections or EditedRows without it. A row added to a new section should not appear in AddedRows. Clearing prices should zero the prices on the server, and a loaded background should reach the server for that event.